Starting a thread with an argument in safe mode does not work: the thread never runs the target method with that argument. Also, when the manager resets, threads it started keep running, because it never stops them. Safe-mode threads should receive their argument, and a reset should stop every thread the manager still has running.

In the parameterized start path, safe mode wraps the target in a parameterless delegate that captures threadParameter, but then calls thread.Start(threadParameter). A thread built from a parameterless start delegate probably cannot be started with an argument, so the target never runs with it. The fix is to make the wrapper take the object the thread is started with and pass that to targetMethod. I prefer this over keeping the closure and calling plain Start(), because the non-safe branch already relies on Start(threadParameter). The reset loop walks startedThreads and aborts each one, but neither start method ever adds to that list, so nothing is stopped.

I'll register each thread right after Start() in both methods. Once ended threads can be in the list, I'll only abort those where IsAlive is true. I'll also clear executeListActions under a lock on the list itself, since other code probably touches it from other threads; whether those places lock the same object still needs a look. A test should start a safe-mode thread with a string argument, join it, and assert the target received that string.